The Effector code has helper and field names that describe their data type and not their purpose. In the sound-effect action, the helpers that turn comma-separated clip paths into AudioClip lists, and turn them back, are named string2vector and vector2string. "Vector" is not a C# term, and neither name mentions clips or paths. A few validation log calls also build a throwaway local string first. I want names that state their purpose and simpler logging, with no change in behaviour, so that later work on this file is easier to follow.

The class stores two clip lists, listClip and femaleListClip. When saving it writes each list to the attrs as "path" and "femalepath". When loading it reads them back with GetStrDef and parses the comma-separated paths into List<AudioClip>. The two private converters are named string2vector and vector2string. That naming looks like it comes from C++ and tells a reader nothing about AudioClips or asset paths. I am renaming them to pathsToClips and clipsToPaths. The names now say what goes in and what comes out, and the direction reads left to right.

Both methods are private. Their only callers in this file are the save routine and the load routine, so I update those four call sites as well. Other files probably do not reference them, but a quick project search is worth doing anyway. The checkValid loops have the same smell: they format a message into a local named content and then pass it straight to Debug.LogError. I am inlining the string.Format call. The message text, the _result = false assignment and the early return stay exactly as they are. The comment that checkValid only logs and that saving goes ahead either way still holds.

No behaviour should change. The parsing rules are untouched. So is the "rate" default of 1, and so are the attribute keys. The same kind of cleanup is happening in the other Effector classes and in the rich-text component, so this fits a wider naming pass. For a test, I would check that a save followed by a load reproduces both clip lists and the rate. I would also check that an empty path string still produces an empty list, and that a null element still logs the same error.